The code that upgrades older connection data (the Patches classes) names data types differently from the connection definitions. Patch code says TypeBool, TypeInt, TypeStr, TypeTable, TypeDbl and TypeUndefined. Connection descriptors say String, Quantity, Integer and Number. Anyone writing a patch or a descriptor has to remember which spelling applies where, and the two sets are easy to mix up. I want one consistent set of data-type names used everywhere. Existing patches should keep producing exactly the same variables, with the same defaults and stored types, as before.

This file holds several patch routines that fill in variables missing from older saved connections. Each check calls ExistsVar and, if the variable is absent, calls AddNewVar with a default value and a DataValueType. Some defaults are booleans, such as HasBeamAtColumnFlange, HasBeamAtColumnWeb, AttachedOnlyToGirder and the HasFullEndPlateAt* flags. The rest are integers: the brace member counts and the various *ColCnx_ClipType values, which take either a literal 2 or one of the GUSSET_* constants. Every call here passes either TypeBool or TypeInt. Nothing in these routines depends on the spelling of the enum member; only the type it stands for matters.

The need is naming consistency. In patch code the type names carry a Type prefix, while connection descriptors use String, Quantity, Integer and Number. I'm settling on one set across the codebase: Bool, Int, String, Table, Double and Quantity. Under that set, Integer becomes Int and Number becomes Double. The patch-side TypeUndefined case becomes Quantity. In the helpers that write values, that case writes string.Empty when the value is null. Everything else in that branch probably stays as it is, though I should confirm it still reads correctly under the new name.

I considered keeping the old names as aliases carrying the same underlying values, so existing code would still compile. I'm rejecting that for two reasons. First, it keeps two vocabularies alive, which is exactly the confusion I'm trying to remove. Second, an alias collides in switch statements: AddNewVar and ChangeVarValue branch on dataType, and a switch that listed both an old name and its alias would hit duplicate case labels. A clean rename makes the compiler point to every remaining use, which is what I want.

Edge cases are mostly about keeping behaviour identical. The RColCnx_ClipType default of 2, with its "due to a bug in framework" comment, must keep its literal value. So must the comment explaining that a directly welded side stores 2 rather than 3. I'm only touching the type argument, not the values or the GUSSET_* constants. One thing still needs a look: if DataValueType numbers are persisted anywhere, the underlying integer values must not shift when members are renamed or merged. Folding TypeUndefined into Quantity deserves particular care here.

Beyond this file, the enum definition itself has to change. The switch statements in the AddNewVar and ChangeVarValue helpers must use the new names. Other patch files that pass TypeDbl or TypeInt need updating, and so do the connection Descriptor.AddColumn calls that use Integer or Number. There are probably more call sites. Building the solution will surface any I miss, since the old member names will no longer exist.

A test should pin down the stored types after patching an old data set. The boolean flags should be written as booleans with the same true or false defaults. The clip types and brace counts should be written as integers with the same values as before, including 2 for the side clip type in the directly welded case. A check on the descriptor columns would also help: LoadType should still be an integer column and mLT a double column, so the rename changes no behaviour.